Two UI test classes each keep a private copy of the same helper. It invokes a control's handler by name after the current step, for handlers that open a modal window. The copies already differ in how they are built. Tests need one shared version so they stay consistent.

Right now DirectoryTests and SettingsTests each define a private Shared Later. DirectoryTests calls Run with a lambda that BeginInvokes the reflected method on the target. SettingsTests routes the same reflection call through its own Post helper, which also wraps BeginInvoke. Both look up an instance method, public or not, by name and invoke it with the given args. The BeginInvoke matters because a handler that shows a modal dialog would block the synchronous Run call. Queuing it lets the test go on and wait for the form. The shared UI module already has Invoke-style reflection helpers and OpenForm, so a public Later belongs there next to them.

I'm using the self-contained Run plus BeginInvoke form rather than Post, because Post is private to SettingsTests and the module can't count on it. Both private copies then go away, and the test calls should resolve to the module member unchanged. I'll still check that no other class keeps a private Later that would shadow it. Name lookup behaves as before: an unknown name makes GetMethod return Nothing, which probably throws on the UI thread, not in the test. A test should show that a modal-opening handler returns control and OpenForm then finds the window.